In GameoverSrc, the score and friend achievement bar setup copies the chosen prefab into a throwaway local before instantiating it. The same clutter exists in the sibling achievement and reward scripts. The goal is tidier, consistent code with exactly the same on-screen results.

In GameoverSrc, SetProcessScoreBar reads listGO[achieGotten] into a local named achie and then instantiates it under achieTransform. SetProcessFriendBar does the same with AchivementScript.listPrefabsFriendNotReachYet[achieGotten]. The local is used exactly once and adds nothing. Indexing the list directly inside the Instantiate call is equivalent, so I'll inline it in both methods. The score method still goes on to look up AchivementScript.ScoreNum with achieGotten + 1. An out-of-range achieGotten still throws at the same point, just inside the call argument instead of the assignment, so the edge cases don't shift.

GetReward and AchivementScript have copies of these two methods with the same pattern, so I'm applying the same cleanup there to keep them aligned. That includes GetReward, which keeps the instantiated card. It also covers similar single-use temporaries in AchivementScript's friend-count callback and in HightlightOnboard's name building. Nothing here changes behaviour, so any test only needs to confirm that the same prefab lands under the same parent, and that the same object names and friend count come out, as before.